The scene the test harness builds misses some wiring that the game's scene has. A tap on a method whose button field is not named after it, such as the contest preview's enter button (held in joinContestButton), goes through even when that button is disabled. A popup list changing its value does not run the method the game hooks to it, such as the asset class or contest type filters. Hiding the lobby footer or a notification row's style still leaves their labels on screen. Tests should see what a player sees.

Today the host maps a tap to its button purely by name: button_accountSecurity_Done matches accountSecurityDoneButton. For popup_contestPreview.button_enterContest the button lives in joinContestButton, so no field is found and a disabled button still lets the tap through. Popup lists like assetClassPopup get their items and first value, but nothing calls the owner's handler when the value changes. The game probably connects these in the inspector, and a name rule cannot guess them.

I'll add a public table, WiredFields, keyed "Owner.method" and naming the owner's field, because both sides need it. The host reads it first when it looks for the field behind a method, then falls back to the name rule. The scene builder reads it backwards: when it builds a field whose "Owner.field" key matches an entry, and the component is a UIPopupList, it sets onChange to a delegate bound to the owner's method via Delegate.CreateDelegate. A reverse lookup with FirstOrDefault is enough for a table this small. An unmatched key gives a default pair with a null Key, so nothing is wired. Buttons need no delegate, since the host routes the tap itself. Only the first match is used. That is fine because each popup field here has one handler, but a field listed twice would silently take one.

The missing hiding is simpler. The Panels table gains the NotificationsListEntry style panels, each with its own labels (contest_* and the user, news and chat info labels), and popup_contests.footerLobby with its eight winning, contests, entries and portfolios labels. Now hiding a panel hides them.

Tests should pin down several things. Clicking button_enterContest while joinContestButton is disabled answers "tap ignored". The lobby, opened after My Contests, shows no winningLabel. A reused notification row shows only its own style's label. Reopening the mini marketboard after a filter change lists all symbols again, which depends on the popup's onChange running. The host's hidden check and the change to plain field sets in Set are separate work and still need their own look.